The level tester scene has no levels to choose from. Its combat-level and map selectors hold no level lists, so cycling and confirming in the scene picks nothing. The only way to load a level is to call the controller directly from code. Each selector should offer the shipped levels or maps, so a player can browse them with the cycle and confirm inputs and load one.

The Settings table holds a part's serialized fields, keyed by owner type and field name. Today it covers only the tutorial takeover panel's close button and the squad selector's three-hero limit. LevelTester.combatLevelSelector and LevelTester.mapSelector have no entries, so their levelIDs stay unset. I fill them in here, in the same table as the other scene settings, rather than hardcoding lists in LevelTester. That keeps the data where the scene's other serialized values live. The combat list is lvl_base, lvl_canteen, lvl_forest and lvl_outpost, which are probably the Levels/<id> assets. The map list is canteen_v1, forest_v1, outpost_v1 and rebel_base_v1, probably the Maps/<id> assets. Order matters because the first entry is what loads on confirm. The map selector also needs its type set to LevelTester.LevelType.Map. Otherwise it probably falls back to the combat default and loads a map ID as a level.

The dev scene test should stop calling ChangeLevel directly and go through the inputs instead. Cycling previous and confirming should give ("lvl_base", Combat). Cycling next and confirming should show a MapComposition named canteen_v1, hide the level container, and set currentLevelName to "canteen_v1". I still need to confirm those IDs exist as assets.